The Eof and SeekEof methods in the Delphi-style text reader compute their boolean result through a throwaway int flag and an extra temporary. This is hard to read and maintain. They should return the condition directly, with exactly the same behaviour.

Right now Eof sets an int flag to 1 when Reader is non-null and Reader.Peek() returns -1, and to 0 otherwise. It then converts that flag to a bool via `_result` before returning. SeekEof ends the same way: after its skipping loop it sets the flag to 0 when ch is not '\u001a' and c is not -1, and to 1 otherwise. None of this is wrong, but the int-then-bool dance hides a one-line condition.

I'll return the expressions directly. For Eof that is Reader != null && Reader.Peek() == -1, which keeps the short-circuit so Peek is never called on a null Reader. For SeekEof, negating (ch != '\u001a' && c != -1) by De Morgan gives ch == '\u001a' || c == -1. I need to check that carefully, because getting the negation wrong would invert the result. The loop above stays untouched. Tests should pin down Eof with a null Reader, an empty stream and a non-empty stream. For SeekEof they should cover a stream ending at EOF, one hitting Ctrl-Z, and one with remaining content.